The scene-building code in Game has redundant conversions: a cast on a value that already has the right type, and an extra `.gameObject` hop. They add noise and trigger analyzer warnings. I want these spots simplified so the code reads plainly, with no change to the scene it builds.

When wiring the importers, the code calls `importers.GetComponent<AssetImporterScript>()` and then casts the result to `AssetImporterScript`. The generic `GetComponent<T>` already returns `T`, so the cast does nothing and only clutters the line. I'm dropping it and assigning `galeryPrefab = tile` directly. The hint-video panel is similar. `UI("HintVideoPanel", gameCanvas, false)` probably already yields a `GameObject`, so asking it for `.gameObject` is a no-op. I'll assign the result to `menu.watchVideoForHintsPanel` directly. The following `Btn` call still reaches `.transform` on that field, so nothing downstream needs to change.

I'm leaving the `Label(...).gameObject` calls alone, because `Label` may return a component and not a GameObject. I still need to check `UI`'s return type to confirm the panel change compiles and assigns the same object. No behaviour should change. A test, or a quick scene check, should show the same panel object is assigned and that the importer's `galeryPrefab` is still the tile.